The change-detection code for internal numbers does not build. Its calls to the internal-number change notifier use argument names the notifier does not have. The code should compile again, and each added or removed number should still reach subscribers marked as created or deleted.

When a number is added or removed, the detection loop calls ChangeManager.NotifyInternalNumberChanged with the named arguments isnew: and removed:. The method's parameters are called Deleted and Created, and it gives them no defaults. So those names resolve to nothing, and a call that passes only one flag could not compile anyway. The same mismatch shows up in the membership notifications, which use isRemove: and isNew:.

I am keeping named arguments and switching them to Created: and Deleted:. I am also giving the notifier defaults of false for both flags, so each call site passes only the flag that matters. Passing both booleans by position would also compile, but two adjacent bools are easy to swap without anyone noticing. A test should check two things: an added number yields a notify action with Created true and Deleted false, and a removed number yields Deleted true and Created false.